Several methods use awkward or meaningless local variable names that make the code hard to read. Examples are an escaped keyword used as a loop counter in CloseAllScreen, and generic names like tmp and params2 elsewhere. They should get clear, descriptive names, with no change in behaviour.

In CloseAllScreen the loop counter is named @in, which uses the C# verbatim-identifier prefix so that a keyword can serve as a variable name. It works, but it reads oddly, and anyone scanning the loop has to stop and parse it. The loop walks indices from zero up to ScreenManager.getinstance().numActive. It casts each entry of activeFactoryObjects to DialogScreen and to PauseScreen, and closes whatever matches. I'll rename the counter to a plain i and leave the bounds, the comparison and the casts exactly as they are.

This is purely a readability pass, so I'm doing the same thing in other spots with unclear names. In ColliderListener.GetColliderListener, tmp becomes listener. In DM_Debug.Money, params2 becomes parts and tmp becomes cash. Each rename has to cover every use inside its method, or the code won't compile. There is no logic change, so no new test is needed. The existing behaviour, such as CloseAllScreen closing every active dialog and pause screen, just needs to stay as it is.